A bank payment notification whose amount differs from the amount logged for that payment attempt must be rejected, and the order's paid total must stay correct. Today a failed database operation can go unnoticed by the payment code, so a wrong amount might be treated as paid.

The database helper catches any exception, logs it through the "logger" logger and then returns its result variable `a`. On failure, `a` keeps whatever value it had before the exception, so a caller probably cannot tell a failed statement from a successful one. `Pay_ChinaBank` likely relies on that result when deciding whether to record a payment against a `PayLogID`. If so, an amount that does not match the log could slip through as success. I will set `a` to -1 inside the catch so every caller gets a clear failure value. This is simpler than rethrowing, which would change the contract for all callers. I still need to check that callers test for a positive result rather than non-zero.

The test should pin down the order of events. Against a log entry of 70, a first call with `paymoney` 60 must return false. The following correct call of 70 must still succeed. `OrderPaidPrice` and `OrderPaidPrice_One` must then both report exactly 70, which shows the rejected attempt left nothing behind.